Every attribute that a fitness machine (FTMS) or a cycling speed/cadence sensor reports should be registered as a capability of the device and recorded. Today, adding these capabilities treats the reporting service as the primary source. The CSC path even skips the sample when that check fails. What's wanted is to always register and record the values, and to only warn when the reported attribute doesn't fit the source types the device is known to offer.

In the indoor-bike data handler, each present field (InstantPower, InstantSpeed, InstantCadence, HeartRate) calls CheckAndAddCapabilities with its SydenorAttribute and DeviceSourceType and addAsPrimary: true, then calls RecordValue. In the CSC service the same call's boolean result gates the measurement, so a false return drops speed or cadence altogether. Deciding here which service is "primary" mixes two concerns. Choosing a source is probably better left to the priority ordering in GetBestServiceForSourceType and OrderServicesByPriorities, which now switch on Power, Speed and Cadence. A service should just report what it measures. I'm changing the third argument to warnMismatch: true, so an attribute outside the device's expected source types is flagged rather than claiming primacy. In CSC I'm dropping the early return so the measurement is always processed.

CheckAndAddCapabilities itself needs the matching parameter rename and new semantics, and every other caller needs a look. RscService already calls it with just the attribute and source type. An FTMS trainer that reports HeartRate without advertising a heart-rate service is the edge case here: it should still record, only with a warning. Tests should pin down that each FTMS field is recorded and added as a capability. They should also check that a mismatch warns but does not suppress the value, and that CSC speed and cadence are computed even when another source also supplies them.